The XML parser only treats `<!--` as a comment when a space, tab or newline follows it. A tight comment like `<!--note-->` is read as an element named `!--note--`, which corrupts the tree. Any well-formed comment, spaced or not, should become a comment node holding its text inside the enclosing element.

Right now the parser splits the tag at the first space, tab or newline. It builds `tagName` from the text after the opening character, up to that point, and then cuts `text` down to what follows. A comment is recognised only when `tagName` equals `!--` exactly, and `extractComment` then gets the remainder. With no whitespace after the opener, `tagName` becomes something like `!--x--`. That fails the equality test, so the comment is built as an element. The fix is to test `startsWith("!--")` instead.

The catch is the comment body. When the name is longer than `!--`, part of the comment text sits inside `tagName`, and `text` holds only what follows the split. For `<!--x y-->`, `text` alone would lose the "x". So I keep the untouched tag in a new local before the split. When `tagName` is not exactly `!--`, I pass that tag from index 4 onward, skipping `<!--`, to `extractComment`. When it is exactly `!--`, I keep passing `text` so the spaced form behaves as before. The comment explaining this needs rewording too. A test should parse `<a><!--note--><b/></a>` and check that the comment's value under the root is "note".